The level loader script, and several menu and tutorial scripts next to it, declare locals in a clumsy two-step style. A variable is declared, set to a throwaway default such as 0 or null, and then overwritten right away. Some float comparisons also carry literals like 0.000000f. It all works, but it is noisy, hides intent and makes these files harder to read and review. The wanted outcome is tidier, idiomatic C# in these scripts, with behaviour exactly unchanged: the same fades, the same loading-tip selection, the same tutorial text and the same button-sound timing.

In levelLoader, OnGUI declares a Color, assigns GUI.color to it on the next line, sets its alpha to f_alpha and writes it back. LoadLevelName declares an int a, sets it to 0, then overwrites it with UnityEngine.Random.Range(1, 12) to pick a loading tip. ShowTutorial does the same with a string s, first null and then the dictionary lookup for the building title plus "*". The fade update compares f_alpha and f_fade against 0.000000f. None of these defaults is ever read, so the extra statements are pure noise. The long zero literal only suggests a precision concern that does not exist, because 0.000000f is just 0.

My fix is to declare each local at its first real assignment. I will give the tip index a clearer name, i_tip, and compare against plain 0. The comparisons need care. f_alpha <= 0 with f_fade < 0 and f_alpha >= 1 with f_fade > 0 must keep their exact operators, because the int literal 0 promotes to the same float value. The tip range stays Random.Range(1, 12). With the int overload the upper bound is excluded, so tips 01 to 11 stay reachable, and the "00" format stays as it is. The tutorial's "*" separator and the Training/iOS branch stay untouched.

The same pattern turns up in other scripts, and I will clean them in the same pass. In languageMenu.SelectLanguage and loadSaveMenu.Button, f_length is declared and zeroed before taking the PlayAudioClip result. Declaring it inline keeps the WaitForSeconds timing identical. In loadSaveMenu, b_buttonsEnabled is still cleared and SetEscape is still sent before the sound plays, so the double-click guard still holds. In itemSelectCircleTutorial, OnEnable and OnDisable build the tooltip through two null-initialised temporaries, s and t. I can pass the dictionary lookup on transform.parent.name straight to SetTooltip. It still sits inside the s_tooltip == String.Empty guard, so caching and the b_show first-enable behaviour are unchanged.

Because this is refactoring only, there is no new behaviour to test. What a check should pin down is that nothing moved. The fade-out should still hide the overlay when alpha reaches 0 or below, and the fade-in should still trigger loading at 1 or above. The tip key should always be LoadingTip_01 through LoadingTip_11. Tutorial strings and the button-sound delays should be unchanged. Compiling and playing through a level load and a menu click should be enough.